The container event handlers (Paint, Resize, ControlRemoved) get attached and detached out of step with whether they are actually wanted. A disable call can attach them, and a repeated enable can detach them. SetEvents should attach them only when enabling and detach them only when disabling. Repeated calls should change nothing.

Right now SetEvents ignores its enable argument for the container subscriptions. It only checks _EventsState. At 0 it subscribes Container_ControlRemoved, Container_Paint and Container_Resize and sets the state to 1. Otherwise it unsubscribes them. Each call therefore toggles the handlers. Two enable calls in a row leave them detached. A disable before any enable attaches them. The doc comment on _EventsState describes this flip-flop, so it also needs rewording to say the flag is 1 while the handlers are attached.

I'll key the branches on both values. Enable with state 0 attaches. Disable with state 1 detaches, and the else branch presumably resets the state to 0. Any other combination does nothing. I prefer this to relying on callers to alternate, because repeated enables and disables are normal. The separate Parent.Resize unsubscription earlier in the method is not what I'm changing here. A test should call enable twice and check that the container's paint still draws, for example shadow pixels on the parent. It should also check that a disable without a prior enable leaves nothing attached.